A cache server started with OpenTelemetry enabled has no test showing that it actually pushes its metrics to the configured endpoint, or that those metrics track the cache's contents. There should be a test that starts a cache and checks that its item count reaches an OTLP receiver and stays current as items are added and removed.

The client stats collector tests already have a loopback OTLP/HTTP receiver, OtlpReceiver, that keeps each request body, and its WaitFor(string) polls those bodies for up to ten seconds for one that contains a given text. For a cache test I need to reuse that receiver, but it is a private nested class, and a plain substring check is too weak. The item count gauge is encoded as protobuf, so I need to find the data point that carries the cache's name and the right fixed64 value, not any body that happens to hold those bytes somewhere.

I plan to make the receiver internal so another test class in the same assembly can use it. I will also add a WaitFor overload that takes a predicate and a short description for the timeout message. The existing string version then calls the overload with a Contains check and the quoted text, so the current callers and their messages stay the same. The new test should wait for a count of 3 after three sets, remove one item, and then wait for 2. That proves the gauge follows the live count rather than only a first snapshot.